The seller statistics report (the per-seller sales analysis window) does not work: whatever date range, location, goods type or text filters are chosen, it never produces a usable list. It should show one row per seller (the guide recorded on each till sale) with the quantity sold, the money taken and the number of separate sales. The goods and category filters, counter and group choices should narrow that result. Shop managers rely on this report to compare staff performance. An automated test should check the per-seller totals and that a goods filter matching nothing leaves the list empty.

Right now the report's query routine goes through all the motions but feeds empty strings everywhere. The where clause, every filter fragment and the final SELECT come from `string.Format("")`, and the table name is set to `""`, so `ExecuteForTable` receives an empty statement and the grid never gets real data. The group combo is also set up with an empty basic-data category, so it probably has nothing to offer either. The structure is already in place. Dates come from `FormatBetweenDateTime`, the location restriction only applies when `SysCfg.m_nCurrLocationID > 0`, the type filter uses `ctlGoodsType.GetChildIDs()`, and the text filters are appended last. What it lacks is the actual SQL.

I'll fill each fragment in. The date range becomes a BETWEEN on OperateDate. The group becomes a GoodsClass match, and the location becomes Location_ID. The type becomes GoodsTypeID IN the child IDs. Category and goods become LIKE matches, with goods matching either GoodsName or GoodsNo, and the counter becomes a SupplierName match. The group combo will be initialised with the "GoodsType" category. The SELECT reads from SaleDetail and groups by Guide. It returns 名称, 销量 as SUM(Count), 金额 as SUM(Money), 单数 as COUNT(DISTINCT POSID) and 数量 as COUNT(DISTINCT GoodsID). Counting distinct POSID matters because one sale can have several detail lines, and the figure should count sales, not lines. I still need to check that SaleDetail really exposes Guide, POSID, GoodsClass and the other columns under those names. Keeping the existing string-building shape is simpler than restructuring it, and it keeps the text values passing through `SqlText`.

To test this, the test helper that saves a till sale has to record a seller. Today `Sale` hard-codes `Guide = ""`. I'll add a leading string parameter for the guide, which has to come before the `params` array. The existing pos-detail test then passes "" so its behaviour stays as it is.

The new test sets location 1 and receives one goods item. It records two sales for 张 (2 at 3, and 1 at 3) and one for 李 (4 at 3). It then opens the seller dialog and picks the 张 row. It should show 3 units, 9 in money and 2 sales, with the 单数 value converted to a long by the test. Having 李's sale in the data checks that grouping keeps sellers apart, but using two single-line sales does not tell counting sales apart from counting lines. The test then types "nothing" into `txtGoods` and expects an empty grid. That pins down that the goods filter reaches the query. It probably relies on the `Shown` helper re-running the query before reading the grid, which I should confirm.

Edge cases: sales saved with an empty guide will group under a blank name, which is acceptable for now. The 数量 column is not asserted in the test. Because the query groups by Guide, only one 张 row can exist, but its totals assume no other 张 sales fall in the date range. That holds only if each test starts from clean data, so that needs a look.